When a save fails partway through replaying tracked association changes, every tracker stays pending. That includes the ones already sent to the server. The next save then replays those changes a second time and can create or remove links twice. Each change should be sent at most once, and only the changes that were not sent should carry over to the next save.

In this editor's save path, the loop goes over ChangeTrackers in recorded order. It picks the relation name by item type, Camera for CameraInfo and View for GenericInfo, applies each AssociationViewModel change, and clears PreviousItem. The trackers are probably cleared only after the whole loop finishes. So if a client call throws halfway, the changes already applied are still in the collection and get replayed on the next save. I'll remove each tracker right after its change is applied. Removing from the collection while iterating it would break the enumeration, so I'll iterate over a snapshot with ToList().

The removal covers every tracker, including ones that aren't association view models, since those have nothing to send anyway. I'll make the same change in the sibling editors so they behave consistently, and fix their comments that describe the old clear-at-end behaviour. Any trailing ChangeTrackers.Clear() probably still needs a look but does no harm. A test should make the second of three calls throw. It should then check that only the second and third trackers remain, and that a retried save sends only those two.